The doc comments in ManifestJson still cite an external design document ("A2a doc 06" sections, "open question 8"). Readers of the code can't follow those references, and they no longer describe what the code means. The summaries should stand on their own, without outside citations, while still saying what the class and the compatibility-file reader do.

ManifestJson's class summary explains strict reading. No property is silently ignored, required properties must appear, none may repeat, and null is allowed only where the value is nullable. It ends by noting that the signed and hashed bytes are always the bytes on disk, followed by a parenthetical pointer into "A2a doc 06 § Manifest schema". ReadCompatibilityFile's summary likewise ends with "A2a doc 06 § Compatibility fields, open question 8". Nearby files are being cleaned up the same way: BundleDescriptor's summary drops its doc reference, and ManifestRules renames policyIsCorruption to neverShip. So I'm aligning this file's comments too.

The simplest fix is to strip just the parenthetical citations. The sentences already carry their meaning without them, so I'm not rewording. Nothing in the reading logic changes, so behaviour stays identical and there's nothing new to test. A build should confirm the XML doc comments are still well-formed. I'd also grep for other "A2a doc" mentions left in this project.